When an update can't start, because the installation is installer-managed or the service refuses the channel, the update endpoint answers with the generic error status. Clients that look only at the HTTP status code, like the tray, can't tell a refused update from a server fault. The refusal should get its own status.

In the update endpoint, ApplyAsync only starts the update, and progress comes later through /update/status. When it returns false, the handler passes the status's Error text, or the Czech fallback message, to ErrorResult with the "UPDATE" code. It takes ErrorResult's default status, which is probably a generic failure code. Exceptions are still caught separately below. The tray reads only the response status, not the body, so it can't tell this refusal apart from a real server error. I'll pass 409 explicitly for this branch. Conflict fits: the request is valid but the current state of the installation or channel refuses it.

I'll leave the exception path alone and keep the message text, code and success response as they are. ErrorResult probably already takes an optional status argument, but I need to check that. The comment should say why the branch answers 409. Tests, including the tray tests run under Mono, should pin down that a refused apply returns 409 with the error message, and that an accepted one still returns 200.